The security-zone action compares its result against HResult members with descriptive names such as EntryAlreadyExists, Success and SiteViolatesZoneMapping. We want these checks to use the standard Windows HRESULT names instead, so the codes are recognizable and match documentation.

Right now the result of adding or removing a URL to a security zone is checked against HResult.InvalidAddress, HResult.EntryAlreadyExists, HResult.Success and HResult.SiteViolatesZoneMapping. Three of those names are our own and hide which Windows code they stand for, which makes it hard to match against the zone-mapping API documentation. I am switching those three to ERROR_FILE_EXISTS, S_OK and E_ACCESSDENIED. InvalidAddress keeps its current name here, and I still need to check how it is defined alongside the renamed members. The branching does not change. Invalid address or existing entry logs a warning. Any other non-success result calls LogError, and access denied adds the non-SSL message.

The HResult type lives elsewhere. Its members have to be renamed there, and every other place that uses the old names needs updating too, or the build breaks. I must keep the numeric values exactly as they are so behaviour stays the same. A test should pin down that each of these results still leads to the same log level and message: S_OK, ERROR_FILE_EXISTS, InvalidAddress, E_ACCESSDENIED, and an unexpected code.